The download-time calculator breaks on ordinary mistakes. If someone types text instead of a number for the speed or the remaining gigabytes, or leaves the line empty, the program crashes instead of telling them what went wrong. Russian-speaking users also write decimals with a comma, like "1,6". Today that is silently read as a much larger number, so the time shown is wrong. Bad input should get a short error message in the chosen language, and comma decimals should work in the Russian flow.

Right now both language branches read a line and pass it to Convert.ToSingle with CultureInfo.InvariantCulture, then throw the result away. The call works only as a crude check. Text like "abc" or an empty line makes it throw a FormatException, which nothing catches, so the user gets a crash. Under the invariant culture a comma is a thousands separator, so "1,6" becomes 16 and "0,72" becomes 72. That explains the wrong Russian result.

In both branches I'll replace the throwing conversion with float.TryParse, using NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. On failure I print a localized message ("Ошибка: введите число." or "Error: enter a number.") and return from Main. That is simpler than wrapping everything in try/catch. In the Russian branch I also normalize the input with Console.ReadLine()?.Replace(',', '.') and store that back into input1 and input2. The later calculation probably reads those same variables, which I still need to confirm, so it sees the dotted form too. The null-conditional covers the end of input: a null string fails TryParse and reaches the error path. I leave the English branch's comma handling alone, because there a comma can reasonably mean thousands. I keep discarding the parsed value with out _ so the rest of the flow is untouched.

The tests should pin down three things. First, the Russian path with "1,6" and "0,72" gives "Результат: 1 часов" and "Или же 60 минут". Second, "abc" in the English path prints the English error. Third, an empty speed in the Russian path prints the Russian error instead of crashing.